On first start without AppSet.ini, the app asks "找不到數據庫連接設置,是否現在設置?". Answering Yes should launch the connection setup tool CntSvr.exe from the program folder, wait while the user works in its window, and then carry on starting up. Today the tool is looked up with a Windows-only path, so on other platforms this first-run path probably fails instead of opening the setup. It should work wherever the app runs, and a test should prove that the whole first-run flow completes.

gStartUp checks for AppSet.ini under Application.StartupPath. If the file is missing and the user answers Yes, it starts the tool at Application.StartupPath & "\CntSvr.exe" and waits for it to exit. The hard-coded backslash is probably why this fails off Windows: the path never names a real file, so Process.Start fails or runs nothing. Building the path with IO.Path.Combine is the smallest fix and keeps WaitForExit as it is. In the same module I also rewrite gLogin's CmpIP and CmpMAC lookups as plain loops. They keep the same meaning: the first IPv4 address, and the first MAC address that is not all zeros, or "" when there is none.

The test has to show that the tool really runs, not that it starts and exits at once. It backs up AppSet.ini, deletes it, and runs gStartUp through Ui.Run with Yes as the answer. A watcher thread checks /proc every 100 ms, for at most 300 rounds, looking for a process whose cmdline contains CntSvr.exe. It counts how many rounds that process stays alive. At the 80th round it writes the ini back, standing in for the connection being saved, and kills the tool so that WaitForExit returns.

The asserts pin down three things: the only message shown is the first-run prompt, the tool stayed up for at least 80 rounds, and gStartUp returns True. The edge case is a tool that never starts, or dies early. For that, the test puts the ini back afterwards if it is still missing, so later tests still find their connection settings.